In the picture book contents panel, the achievement sections sometimes fail to appear. The fish, bug and cooking entries leave the max-size record, or the cooking material and tool achievements, hidden. This happens especially after the panel was last showing a category that hid them. Each category should reliably show its own achievement sections whenever its contents are displayed.

The panel controller switches on the contents category. For fish and bug it plays FISH_BUG_PICTUREBOOK_CONTENTS, writes the size text into mMaxSizeAchievementText, and turns the crown object on only when item_model.Master.MaxSize is less than or equal to contents.HasMaxSize. For cooking it plays COOKING_PICTUREBOOK_CONTENTS and calls CookingAchivementSetUp. None of these branches ever activates the containers mMaxSizeAchievement, mCookingMaterialAchievement or mCookingToolAchivement. Their visibility therefore depends on whatever state came before, probably a deactivation elsewhere or the animator clips. A reused panel can end up with filled-in text inside a hidden parent.

I'll activate mMaxSizeAchievement in both fish/bug branches, just before its text is set. For cooking I'll activate both cooking containers before CookingAchivementSetUp runs, so any layout or child state it touches sits under active parents. I'm not moving this into the animation: the animator calls are guarded by a null check, so the controller has to show the sections itself. I still need to check where these objects get deactivated, probably in a reset path, so that a category that shouldn't show them still hides them. A test should switch the panel between cooking and fish/bug contents and assert that each category's containers are active after setup.